The printer helpers can read the default printer's name and check whether a printer is installed, but they have no way to make a given printer the system default. Callers need to switch the default by name. A bad name must leave the default unchanged and record why.

Today _Printers only reads: one function returns settings.PrinterName for the current default, and IsValid_PrinterName walks PrinterSettings.InstalledPrinters. System.Drawing.Printing has no way to change the system default, and on this platform the default belongs to CUPS. So I plan to run lpoptions -d with the printer name in quotes, so that names containing spaces reach it as one argument. I turn UseShellExecute off and redirect both output streams. I read stdout to the end and then stderr, and then I wait for it to exit.

A non-zero exit code, for example when CUPS does not know the name, leaves the default as it was. In that case I pass the stderr text to _Debug.PrintError_ and do not throw. If lpoptions is missing, Process.Start throws, and I catch that and report it the same way. The caller gets nothing back, so a test should check two things: the default really changes for a known printer, and an unknown name leaves it unchanged and writes an error.